The container and configuration constructor checks for the consumer and the edge node are scattered across the per-class test files, each pulling in extra usings. They should live alongside the other constructor-level checks (the null-argument tests) in one constructor-focused test class. Each class test file then covers only its own behaviour, and constructor coverage is easy to find and extend.

Right now the edge node test class and the consumer test class each have a ContainerConstructorAddsToContainerThatDisposesIt test and a ConfigurationConstructorLeavesDefaults test. These are why they import System, System.Collections.Generic, System.ComponentModel and Microsoft.Extensions.Configuration. The null-argument tests already sit in their own class that exercises every public constructor. So I am folding these four tests into that class and renaming it ConstructorTests, which keeps all constructor behaviour together. In the two class files, the cloning tests stay and only the Xunit using remains.

When I merge them, I put both components into one Container. That test then asserts the exact order of container.Components against consumer then edgeNode, which needs System.Linq for Cast, and counts exactly two Disposed events after container.Dispose(). This is stronger than two single-component checks, because it also covers order and makes sure neither component is missed. For configuration, a single in-memory source with both HostId and GroupId feeds both constructors. The test still pins down that the consumer leaves ImplicitHostDescriptor and SystemDescriptor null. For the edge node it checks that GroupId, EdgeNodeId and PrimaryHostId match a plain instance and that both descriptors stay null, so configuration values are not silently applied.